The shared column-descriptor base type that report grids are built from has been renamed in the common library, and the purchase summary report still refers to it by its old name. As a result the report code no longer compiles, and neither do the other report screens that build their grids the same way. The report should compile against the renamed type and show exactly the same grid as before: supplier, handler, product category, product, colour, size and assist columns, the hidden size breakdown, and the purchase quantity, amount, price, tax and listing-date columns.

Right now `InitRptGridColumns` builds a `List<FzDrpColumnBase>` of column descriptors for the report grid. The base-info columns (`btype`, `etype`, `ptypeid1` to `ptypeid3`, `ptypeid`, `colorid`, `sizeid`) are typed as `XWBaseInfoColumn`. Eight assist columns are `TextColumn`. A `qtyDetail` parent column with `IsVisible = false` holds a `Children` list containing one `qtyExpand` number column. It is followed by number columns for 采购数量, 采购金额, 采购均价, 税额, 含税单价, 价税合计 and 参考金额, and then a 上市日期 text column. Between them the descriptors carry `TypeName`, `DataField`, `DisplayFields`, `DisplayCaptions`, `RoundMode`, and in one case `DecimalScale`. The grid utilities presumably turn these into real columns.

The shared type has been renamed to `TorvoDexColumnBase` in `DalreMex.Base`; one of the sibling reports already qualifies it by that namespace. The old name no longer resolves, so every reference here breaks. That includes the outer list type, each element constructor, and the nested `Children` list inside `qtyDetail`, which is easy to miss because it sits inside an initializer.

I could add a `using FzDrpColumnBase = ...` alias and leave the body untouched. I don't want that, because it keeps the retired name alive in one corner of the codebase and makes searching for the real type unreliable. The same straight replacement is being done across the other report files, so this file should match them. I'm keeping every property value identical. The point is for the grid to look and round the same as before, so I won't touch the captions, the `Digits_QtyRound` rounding mode, or `AppUtils.Pub_Total` on the tax column. I do still need to confirm that the renamed type exposes the same property set, especially `Children`, `RoundMode` and `DecimalScale`.

I'm also adding `using DataGrid = Galbenia.Windows.Controls.DataGrid;`. This file already aliases `Button` and `CheckBox` to the Galbenia controls and `Control` to `System.Windows.Controls.Control`, so ambiguity between the two control libraries is a known hazard here. My guess is that a plain `DataGrid` reference elsewhere in the file becomes ambiguous under the updated references. The alias pins it to the Galbenia grid, as other reports in this set do. I still need to check which `DataGrid` the file actually means. If any use expects the WPF one, it has to be qualified explicitly rather than silently switched.

Other work goes with this. The other reports that build `FzDrpColumnBase` lists need the same rename. At least one of them also drops its `DataDigits` alias and spells out `DalreMex.AppUtils.DataDigits` in full, which this file already does in every `RoundMode`, so nothing changes there. After the replacement I'll search the whole solution for any remaining `FzDrpColumnBase`, including helper methods that take or return these lists.

The main test is that the client builds. Beyond that, opening the report should give the same column set and order as before. `qtyDetail` should start hidden with `qtyExpand` beneath it. The supplier and handler captions should come from `DisplayCaptions`. The number columns should still round with the quantity setting, and the tax column should still use `Pub_Total` precision. A quick comparison of saved column layouts from before and after would catch any descriptor that lost a property in the rename.